Two late-unlocking enemy slots in the advanced difficulty spawner misbehave when their depth is first reached. Slot 4 unlocks past 360 and slot 16 past 450. When the unlock happens, each slot's threshold can be far behind the clock, so the ship fires again about every 0.2 s until the threshold catches up. That produces a burst of the same ship. Each slot should fire once at its depth and then keep its normal spacing: 8–13 s for slot 4 and 65 s for slot 16.

Right now `d2slot004SpawnTimer` and `d2slot016SpawnTimer` only advance inside their spawn branch, and that branch also requires `difficultyTimer > 360` (or `> 450`). Before the depth is reached, the threshold stays wherever it started while `difficultyTimer` keeps climbing. On the first frame past the depth, the threshold gets one period added, and it is probably still well behind the clock. So as soon as the reset (roughly 0.2 s, judging by the existing comments) runs out, the slot fires again. The existing comments already describe this catch-up burst. The cause is that the threshold ignores elapsed time during the locked window.

My fix is to pull the threshold up to the clock while the slot is still locked. Whenever `difficultyTimer <= 360` and the clock is ahead of `d2slot004SpawnTimer`, I set the threshold to `difficultyTimer`, and I do the same for slot 16 with 450. Past the depth, the first frame sees a threshold only a frame behind, so the slot fires once and adds a full period. I prefer this to adding `max(threshold, clock)` inside the spawn branch, because it keeps the existing branch and its reset handling untouched. It also matches how the period variables are set every frame. I use `<=` so the tick exactly at the depth is still covered, and the `>` guard leaves alone any threshold that is already ahead. I also need to rewrite the comments beside each slot.

A test should step the timer through 360 and then 450 and check three things: a single spawn at each depth, the next spawn for slot 4 no sooner than about 8 s later, and the next spawn for slot 16 about 65 s later.